The full-and-final settlement test for employee 9371 gives payroll only the May 2032 month before the settlement run. The settlement run reads the months from May to August. A real employee would have had each of those months processed with attendance by the regular monthly runs. The test should set up that same history, so that it checks the settlement against realistic input.

Right now the test calls Process("9371", "2032-05-01", true) after adding 20 override pay days for May. That processes a single month. The settlement run reads May through August, so the months after May have no processed rows under them. Whatever the settlement produces then describes a state that never happens in practice. It may pass for the wrong reason or fail on missing data.

Process probably already takes an optional end month, so I'll pass "2032-08-01" as a fourth argument. That processes May to August in one call with the attendance flag still on. I prefer this to writing four separate Process calls, because one ranged call reads closer to "the monthly runs would have done this". I'll add a comment saying that. The leave encashment and gratuity records that follow stay as they are. The settlement assertions may need another look if their amounts were tuned to the single processed month. The test should pin down that the settlement figures come out right once May to August all exist.